The UI tests cannot get past a Save or Open file dialog. They need to save a gas properties file, such as the gas90.prp composition, and later pick it in Base Conditions. Without a way to answer the dialog with a chosen path the way a user would, those end-to-end flows cannot be tested.

The Ui module already has a Responder hook. Tests use it to answer modal windows like the Base Conditions dialog. On Mono, the Open/Save dialogs are forms that Mono draws itself. I'd rather drive them the way a user does than reach into dialog internals or bypass saving. So the helper takes the form and checks that its type is nested in CommonDialog, which is how I can tell a file dialog from any other window. It then walks the control tree recursively, looking for ComboBoxes. It takes the first one whose DropDownStyle is DropDown, since that is the editable file name box. It sets that box's text to the full path and clicks the form's AcceptButton, which is Open or Save.

It returns False for any other window, or when no such box or accept button exists. That lets a test chain it with OrElse after other responders. I match the exact ComboBox type so subclasses such as the directory or file type combos are probably skipped. A test should save gas90.prp through Physical Properties, check that the file exists, then read it back through Base Conditions.